The alarm action kinds (Beep, Restart, Stop, DigitalOut, SaveAll, SaveCurrent and so on) are currently defined twice: once on `Alarm` and once on `AlarmSettings`. The two alarm dialogs each use a different copy. The two lists have to be kept in step by hand, and a value produced by one dialog is not the same type as the value the other expects. There should be one shared definition of the alarm action kinds, used by both dialogs, and the dialogs should not be exposed as public types.

Today `AlarmActionDialog` casts whatever `AlarmActionStore.GetSelectedItem()` returns to `Alarm.AlarmAction`. Its path validity check accepts `SaveAll` and `SaveCurrent` even when `PathChecker.IsValidSave` rejects the path, provided the `FileInfo` constructor did not throw. `AlarmActionNeedsNoFileName` treats `Beep`, `Restart`, `Stop` and `DigitalOut` as needing no file. `AlarmsDialog`, meanwhile, switches on `AlarmSettings.AlarmAction` and gets its display `TypeConverter` from that type. So the same concept lives in two enums, which can drift apart in members or in converter attributes.

I'll point every use in both dialogs at a single `AlarmRegistry.AlarmAction`. The logic stays as it is; only the type each check compares against changes. That type is probably meant to stay internal. A public class with a public `Action` property of an internal type would not compile, so both dialogs become internal. I prefer that to widening the shared type, because nothing outside the assembly should need these dialogs. That still needs a check: any other code that references the dialogs or the old nested enums has to move as well.

There are two edge cases. First, `AlarmActionStore` must now hold values of the new type, or the cast in the `Action` getter fails at runtime. Second, any description attributes the converter relied on must exist on the consolidated enum, or list text changes. Tests should pin down several things. `SaveAll` and `SaveCurrent` must still pass with a rejected path. The four no-file actions must be recognised. A new action must default to `Beep`. A `DigitalOut` action whose port is out of range must still be skipped when formatting.